When the cost ceilings and apportionment for solar thermal and photovoltaic work are calculated, each routine decides differently which plants count. Some compare against a "stato di fatto" value, some against "in use", one against "active", and each uses a different enum. The same building can therefore produce different per-unit shares for batteries, PV and solar thermal depending on which routine runs. Every routine should count the same plants: the ones being newly installed by the project. This keeps the certification and ceiling figures consistent.

In this file, three loops over solar plants skip every plant whose StatoImpianto is not Costanti.E_STATOCOSTRUZIONE.STATODIFATTO. The first builds FotovoltaicoServizi, the GUID-to-surface map with PV power and battery capacity. The other two apportion solar thermal and PV costs to each unit. The sibling routines for the same job filter on enumStatoImpianto.STATODIFATTO, TipoStato2.IN_Uso, clImpianto.E_IMP_STATO.ATTIVO, or per-type DIFATTO values. Probably none of these reliably matches the plant's own state field, and none expresses "installed by this intervention". Plants are then kept or dropped depending on how the numeric values happen to line up.

My plan is to test every one of these loops against one value, cl_SolareFotovoltaico.E_STATO_IMPIANTO.Nuovo. I'll do it in this file and in every sibling routine, not patch each enum separately, because the intent is the same everywhere. The solar thermal loops also compare against this value. I still need to check that cl_SolareTermico.StatoImpianto compares cleanly with it under the project's Option Strict setting, and that its states use the same numbering. I'm leaving the Get_SolariTermici_Attivi("STATODIFATTO") and Get_SolariFotovoltaici_Attivi calls as they are. The state check just filters their result further.

The dictionary-building loop and the apportioning loop must use exactly the same filter. The comment notes that a GUID missing from FotovoltaicoServizi raises an error. If the lookup loop accepts a plant that the builder skipped, the calculation fails. One case needs care: a building with both an existing plant and a new or replacement one. A test should cover this. It should check that only the new plant appears in the map and gets apportioned to units, that the existing plant adds nothing, and that no missing-key error occurs.